The service inspection type observation definitions (the PEQ variant here, and the PMS variant alongside it) still carry more than they should. Each one exposes child collections for the observation's severity degrees and for the recorded service inspection observations. Each one also overrides its system licence with a fixed product string. These parts no longer fit how the observation definition is meant to be used. The definition should be a plain record of its own columns, and both variants should behave the same, so that related data and licensing are handled consistently elsewhere.

Right now the PEQ observation definition has two virtual properties, `ObservationDegrees` and `ServiceInspectionObservations`. Each calls `GetChild` with a fully qualified collection type name and a child name. When the first result code is 30, it pushes `OBKEY` from `_pEQServiceInspectionTypeObservationBaseData` into the collection's base interface, as `ObservationDefinitionKey` or `ObservationDefinition`. Code 30 probably marks a freshly created child. So the definition builds and seeds its dependent collections whenever something navigates to them. On top of that, `SystemLicense` is overridden to return a fixed product string, which differs between the PEQ and PMS variants.

I'm taking these accessors out, not just stopping the key seeding. A property that returns a collection without its key set would quietly hand back unfiltered or empty data, which is worse than not having the property. Marking them obsolete would keep that navigation path alive, and I don't want it used. The `SystemLicense` override goes too. I expect the base class to supply the value afterwards, but I still need to check what the base does before relying on that. The PMS class gets the same three removals, so the two stay parallel.

Since the properties are public and virtual, I have to search the project for callers, for overrides in derived classes, and for any binding or configuration that names "ObservationDegrees" or "ServiceInspectionObservations" as strings. The compiler won't catch string references. The columns around them stay as they are, including `ObservationDescription`, the `OBSERVATIONGROUP` change notification, the active check on `ExpireDate` and `CheckAllRequired`. A test should confirm the class no longer exposes the two collection properties and that those columns still read and write correctly. It should also pin down whatever `SystemLicense` now reports for both variants.